When coupling metrics are recalculated on an architecture diagram, the event handlers for each calculation run stay subscribed until the whole diagram closes. If the user triggers several recalculations, handlers from earlier runs pile up. Later events then fire stale handlers that update references, highlight projects, or remove busy indicators for runs that are already over. A run can also get a null container, and its cleanup then fails. Each run's handlers should stop receiving events once that run finishes or is interrupted. Cleanup should tolerate a missing container and still refresh the diagram styles.

Right now the method that starts the coupling calculation subscribes four handlers on couplingHelper: ProjectCalculationFinished, ProjectIsBeingAnalyzed, Interrupted and Done. All four use architectureGraphDescriptor.DescriptorLifetime. That lifetime only ends when the diagram closes. The helper is probably reused across recalculations, so each call adds a new set of handlers while the old ones stay. A second run would then call UpdateReferences and HighlightProject twice, once with the previous run's label. Its Done would also call Finish against the busy indicator and container captured by the earlier run.

The fix is to give each run its own lifetime, nested in the descriptor lifetime. Lifetime.Define with DescriptorLifetime as parent does this, and I'll name it "CalculateCoupling". Closing the diagram still tears everything down. The Interrupted and Done handlers terminate that run definition after they do their cleanup, so all four subscriptions for the run end together. I could instead unsubscribe each handler by hand or keep one long-lived subscription and track the current run. Both are more fragile than one nested lifetime that already fits how the other handlers are bound. Terminating inside a handler that belongs to the same lifetime should be fine, since the cleanup call comes first. It is worth checking that the signal implementation tolerates termination during dispatch.

The container passed in can evidently be null on some paths: a run may happen with no grid to host the busy indicator. Interrupted should return early when container is null. Finish should skip removing children when container is null but still call descriptor.ArchitectureJalsaTroWrapper.RefreshStyles(), because the styles need refreshing whether or not there was UI to clear. If Done and Interrupted could both fire for one run, the first one terminates the lifetime and the second is ignored. That is what I want.

Tests should pin down several things. After Done fires, further ProjectCalculationFinished or ProjectIsBeingAnalyzed events from the helper no longer reach that run's handlers. The same holds after Interrupted. Two back-to-back runs each clean up only their own indicator. Finish with a null container still refreshes styles and does not throw. Closing the diagram mid-run still removes all subscriptions.